The name input widget no longer builds: the confirmation popup it shows for a chosen name and the name-check request it makes both now expect differently named arguments, and the widget still uses the old names. I want it to compile against the current parameter names while behaving exactly as before, so players can still pick, confirm or cancel a name and get the right error handling.

Right now the widget calls NameConfirmedWidget.Show with named arguments heading, confirmLabel, onConfirm and onCancel. The name-check call uses onNotAllowed, onNotAvailable and onInternalError. The parameters on the receiving side have probably been renamed to title, confirmText, OnConfirm, OnCancel, OnNotAllowed, OnNotAvailable and OnInternalError, so C# named-argument binding fails. The fix is to rename the argument labels only. I'll keep named arguments rather than switching to positional ones, because the names guard against silently swapping the three localized string parameters or the several callbacks.

The lambda bodies stay untouched. The confirm and cancel lambdas still null-check onContinueCallback and onCancelCallback before invoking them. Every failure branch still calls HideNetworkBusyBlocker before its own handler, so the busy blocker can't get stuck. The success branch still hides the blocker and calls ShowConfirmedPopup with backendName. I should grep for any other callers of these two APIs that still use the old labels, since those would break the same way. The build is the main check. A test that stubs the check call and fires each outcome should confirm that the blocker is hidden and the matching handler runs.